The configuration loading code reads the remoting URI into a local variable named `port`, even though the value is a URI string, not a port number. That name misleads readers. Please rename the variable so the code says what it holds, without changing behaviour.

Today the loader reads "ixneVio.RemotingPort" from AppSettings into a local called `port`. If the value is present, it parses it with Int32.Parse into RemotingPort, and a parse failure is swallowed so the existing port stays. The same variable is then reused for "ixneVio.RemotingUri". If that value is non-null and non-empty, it is assigned to RemotingUri. Reusing `port` for a URI is the confusion. I could give the URI its own variable, but one neutral name such as `setting` covers both reads and keeps the reuse pattern the method already follows.

This is a pure rename. The null checks, the empty-string check on the URI, and the silent catch all stay as they are. Nothing outside this method refers to the local, so nothing else needs changing.

Tests should still confirm three things. A valid port string sets RemotingPort, and an unparsable one leaves it unchanged. A non-empty URI sets RemotingUri, and an empty or missing one leaves it unchanged.